The invoice list form shows no localized window title. Its e-invoice state column shows raw numeric codes instead of readable names. Users should see the form's title in the current language and a named state for each invoice. The new e-invoice management form, which shows the same provider status codes, should show the same names.

Today frmINV_lstHoadon_Load only loads the list with napDS() and localizes the two buttons. The window text is left as whatever the designer set. colisTThaiHD is bound to lstHoadon.isTThaiHD, which holds the provider's status codes (eINV_Status), so the grid shows bare integers that mean nothing to a user. I'll set this.Text from the resource key mnInv_DSSD. I'll give the column a RepositoryItemLookUpEdit whose DisplayMember is "Ten" and ValueMember is "ID", and register it in gcHoadon.RepositoryItems so the grid owns it.

The code-to-name table should live in one place, because frmINV_lstHoadonDT binds its repTT lookup to the same codes. So I'll make dsTrangthai an internal static method that returns an ID/Ten DataTable built from a fixed list of codes, 0, 1, 2, 3, 5, 6, 7, 8, 10, 11, 12 and 16. Each name comes from the resource key "hd_tt" plus the code. The resource files need an hd_tt entry for each of those codes and for mnInv_DSSD, which probably still needs checking. A code outside the list will find no lookup row, so that cell will probably show blank or the editor's null text. A test should pin that every listed code resolves to a non-null name and that both forms show the same names.